The wave generation loop uses cryptic local names: `cp` for how many spawn points are active in a wave, and `actions` for the list of chosen points. Readers have to reverse-engineer what they mean. The names should describe their roles so the wave-building logic can be maintained safely. Behaviour must stay exactly the same.

For each wave index `w`, the loop first computes how many enemy points should spawn units. That is `(w + 1) / 3`, floored at 1 and capped at `enemyPoints.Count`. It then picks that many distinct points at random via `MainGame.rnd`. Each chosen point gets `GetWave(w + 1, count)`, and every other point gets an empty `Wave`. The variable `cp` holds the count and `actions` holds the chosen points, and neither name says so. I'm renaming them to describe "active points" and their count. This is a pure rename: the arithmetic, the random selection, the `Contains` checks and the empty-wave fallback all stay as they are. The wave manager is getting the same kind of cleanup in parallel, with clearer names for its generator and item index.

Nothing about behaviour changes. The existing edge case stays: with zero enemy points the count becomes 0 and the while loop doesn't run. A test should pin down a few things for a fixed seed. Every point should receive one wave per index. The number of non-empty waves at index `w` should match the formula. The chosen points should be distinct.